Saving the signed-in user or the chosen language does not finish before the save call returns. Anything that reads the store straight afterwards, such as the login page, the first-run flow or a test, can find the row missing or stale. Our tests hide this by re-reading in loops until the row appears.

A save should be complete when the call returns, so the next read always sees it. The login page should then open fully in the stored language, button labels included. The tests should read once and assert, with no waiting.

Right now `UserinfoDbServices.InsertUserLoginDetails` starts its database writes without awaiting them. The test helpers say this openly in a comment. `InsertCurrentLanguage` probably works the same way, because the tests poll after it too. So every test that seeds a login or a language has to loop. `SignedInFarmer` waits on `Until` for `GetUserLogindetails` to hold one row. The Telugu login test waits twice, once before building `LoginView` and once at the end. The storage tests use `LoginRowsWhen`, which re-reads up to 100 times with a delay. Those loops only cover the race in the tests. The app has the same race: a page built right after a save can read an empty or old table.

I could keep the polling and call the app correct. That would accept a real ordering bug in the app to keep the tests green. Instead, both insert paths will complete their writes, including the delete that clears the old login row, before control returns. Then a single read right after the call is reliable. `SignedInFarmer` can return the role from one awaited `GetUserLogindetails`, and the login-language test no longer needs the wait after `InsertCurrentLanguage`. The tests still call `InsertUserLoginDetails` without awaiting it, so the write has to be finished, or at least ordered ahead of the next read on the connection, by the time that call returns. Whether that holds depends on how the method is rebuilt, and I still need to check it.

Replacing a login is the edge case. With one user stored and then another, a direct read must show only the new row, never both and never neither. So the delete and the insert must run in order. The language write made on the first-run language page matters too, because onboarding follows immediately. The onboarding flow test elsewhere will assert "English" is stored right after pressing next. That covers the first-run test I'm dropping here, along with its `OnBoard` using. The slow storage tests for login SQL and the sqlite registration go away as well. Before merging I should check that their coverage still exists somewhere.

The login test should pin down that the page follows the stored language end to end. Besides the picker index and `APIConstants.CurrentSelectedLang`, it should check that `btn_signin` reads "సైన్ ఇన్" and that the stored language is still exactly one Telugu row. Each of these should be a single awaited read, with no retry loop anywhere.